Deleting selected rows from a list of a type that has its own table checks whether the user may create that type, not whether they may delete it. Users with create but not delete rights can remove rows. The check should ask about the delete right on that object type.

EntityDeleteRows in TorlaroServerData guards the delete with AllowedToCreate(loggedInUser, objectType). If that fails it returns the "Insufficient rights to delete" message built from the object's plural name. So the wrong right gates the action. A user allowed to create but not delete passes, and one allowed to delete but not create is refused. The fix is to call CanDeleteObjectType there instead. The message and the table and primary-key lookups that follow can stay as they are. This path is reached from TabularViewBase.DeleteItemsFromTable, and the other callers of AllowedToCreate probably deserve a look for the same mix-up.

A full test would need SQL Server. So the test builds an uninitialized TorlaroServerData, invokes the private EntityDeleteRows by reflection with a LoggedInUser, an object type and a quoted guid, and expects it to throw. Then it checks that CanDeleteObjectType appears in the inner exception's stack trace. That pins down which rights check runs first, since the right is read from the database.